The method that reads a channel's settings from setting.xml into a Hashtable uses vague local names. The XmlDocument is called `obj` and each child element inside the loop is called `node1`, so a reader has to trace the code to learn what either one holds. I'd like these locals given names that say what they are. This is a readability cleanup only. It must not change which file is loaded, which elements are matched, which keys go into the table, or how repeated keys behave. Callers should see exactly the same results.

Right now the method builds a Hashtable from setting.xml in the startup folder. It loads the file into an XmlDocument named `obj` with XmlResolver set to null. It collects every element named `chan_name` at any depth and walks each one's children as `node1`. For nine known child names, from ChannelName to NovelLoggerIP, it calls `ht.Add` with the child's InnerText. The logic is fine. The trouble is that `obj` and `node1` tell you nothing. One is the XML document, the other is a child of a matched channel element, and the comments around them already have to explain what they hold.

I'm renaming `obj` to `xmlDoc` and `node1` to `child`, and leaving every call, condition and the switch exactly as they are. I thought about going further, for example adding into the table through the indexer or merging the repeated switch cases into a lookup over the names. I'm not doing that. The existing comment says `Add` throws on a repeated key, so a child that appears twice, or a second matching channel element, stops the read. Switching to the indexer would change that into a silent overwrite, and that is a change in behavior, not a rename. Rewriting the switch would also make this cleanup harder to review. `node` stays as it is, because next to `child` it already reads clearly as the matched channel element. The `root` local is assigned but not used anywhere I can see; I'll keep it so the scope stays strictly about names.

Both renames are local to this method, so nothing else should need to change, though I'll check that no other code in the file reuses these names in a way that could clash. A test should check that the results are unchanged. Given a settings file with one channel element holding all nine children, the table should contain exactly those keys with their inner text. A missing file should produce an empty table. A duplicated child should still throw as it does today.